When an import spans several root folders and one of them goes missing, relinking it to a new folder replaces the whole import with that single folder. The roots that are still present get dropped. Relinking should only swap out the missing roots and keep the others.

Right now the relink handler in ImportItem picks a folder and sets Model.FolderPath to that path alone. FolderPath holds several roots joined by "$$$", so the relink wipes every other root, including the ones that still exist. Only the roots that were not found should be replaced. The handler already has noExistingFolders, and that list is compared against substituted paths. So I split FolderPath on "$$$" and drop each entry whose substPath result is in noExistingFolders. Then I append the picked path, apply Distinct so that picking an existing root does not duplicate it, and join the result again. Order changes: the surviving roots come first and the new folder goes last.

The node-tree relink does the same plain assignment with selectedFolder, so it needs the same fix. A test should set up one import with a missing drive-letter root and a present root, run the relink action with a stubbed picker, and assert that the stored FolderPath is the present root, then "$$$", then the new folder.